The zoom viewer control has no managed interface for its COM coclass. Client code therefore cannot use `ZoomViewer` the way it already uses `ImageViewer`: creating it by that name and getting both its methods and its events through one type. The interop surface should cover the zoom viewer too.

This interop file declares the zoom viewer's coclass type, `ZoomViewerClass` (ComImport, ClassInterfaceType.None), along with its method and event interfaces. It has no coclass interface to go with them, though. ImageViewer already has that pattern: an interface carrying CoClassAttribute pointing at its Class type, plus a Guid, and inheriting the method interface and both event interfaces. Without the same for the zoom viewer, callers have to name `ZoomViewerClass` directly or cast between `IZoomViewer` and the event interfaces by hand.

I'll add a `ZoomViewer` interface with CoClassAttribute(typeof(ZoomViewerClass)) and a Guid. It will inherit IZoomViewer, DIZoomViewerEvents_Event and IZoomViewerEvents_Event, matching how ImageViewer is declared. The Guid needs to match IZoomViewer's Guid, since ImageViewer reuses IImageViewer's. I still need to confirm that IZoomViewer carries 468994C9-6452-4D88-9650-111E2C0E8D1B. A test should check two things: that constructing `new ZoomViewer()` yields a ZoomViewerClass instance, and that event subscription compiles through the single interface.